The employee salary lookup always returns a zero total salary (EmployeeSalary). This happens even when the remote record has a value. Payroll figures read through the service are therefore wrong. The total should come back as the remote data reports it, and the existing salary test should check it.

In the service that maps remote salary records into DTOs, each field is copied from remote with GetValueOrDefault(). EmployeeSalary is the exception: it is assigned to itself, so it keeps whatever the fresh dto started with, which is probably zero. The fix is to read remote.EmployeeSalary.GetValueOrDefault(), the same as the other fields. A null remote value then gives the default of zero, the same handling the half-shift and all-shift fields get. I'm not adding separate null handling, so all the mapped fields stay consistent.

The test that covers a half-shift day already asserts HalfShiftDay, HalfShiftSalary and AllShiftDay. I'll add EmployeeSalary to that asserted array and expect 100d. That matches the single half-shift day's salary in this scenario. Without this, the self-assignment bug would have gone unnoticed. I'll also check whether other mappers of the same remote type have the same self-assignment.